When one config in the hierarchy defines a search-and-list entry with the same name both globally (verticalid 0) and for the current vertical, lookups can return the global row instead of the vertical-specific one. Vertical overrides should win consistently, so users see the configured behaviour.

Both queries filter on "verticalid = 0 OR verticalid = ?" and a configid in the hierarchy. They order by configid descending, and the menu query also orders by name first. The first row is taken: by GetFirstIdForName for the menu lookup, and by FirstOrDefault after Filter for the name lookup. When the same config holds both a global row and a vertical row for one name, nothing orders the tie, so the database may return either. The vertical override can therefore lose at random.

The smallest fix is to add verticalid DESC as a final sort key in both statements. The current vertical id is the only non-zero value the filter allows, so it sorts ahead of 0. Because the key comes after configid, a higher config in the hierarchy still beats a lower one regardless of vertical. A test should put a global row and a vertical row with the same name in one config and expect the vertical row from both lookups. It should also check that a higher config's global row still wins over a lower config's vertical row.